Generating a 3B3 v11 shipment-status message from a ticket does not work reliably. On a database where no 3B3 has been created yet, the first one cannot be generated. The header query looks malformed. The output folder configured in the gestión parameters is not always used. A lookup that finds no data leaves the transaction open. A failure while registering the outbound XML reports the wrong message. I want one call to write the text file and its XML into the configured dated folder and record them as an outbound XML. An unknown shipment status should be refused with a clear "no existe" message. There should be an integration test that proves this.

The 3B3 v11 generator inserts a header into B2B_3B3CAB. It reads that header back, builds a text file and an XML through the translator, and links the result to MELVIFEN_XML_Saliente. Several small faults in that path stop it from completing, so I want to fix them and cover the whole flow with one integration test.

The first fault is obtiene_max_ID_B2B_3B3_Cab. It reads the top ID from B2B_3B3CAB and treats anything less than or equal to 0 as failure. On an empty table the ID stays at 0, so the first 3B3 can never be generated. I'm changing the check to reject only negative values, since 0 is a valid "nothing yet" baseline.

The read-back query builds "select  top 1" and appends the column list with no space in between. The text runs into "1Id_B2B_3B3_cab", so it needs a trailing space. When that query returns no row, the method returns true with the transaction still open. I'm adding a Rollback before that early return rather than reworking the flow.

The destination folder is read into CarpetaDestino but never copied to DirectorioSalida. As a result the configured ID_b2b_out value does not seem to reach the writer. I'll assign it when it is non-empty. The test stores the folder as a pattern with yyyy, MM and dd tokens, so the date expansion probably happens further down and still needs a look.

When actualizaID_XML_Saliente fails, the code reports XMLS.MensajeDeResultado. The message from that failure sits on this object, so I'll pass this.MensajeDeResultado. I'm also fully qualifying CallTraduction as ATEB.Traductor.CallTraduction, so the name resolves to the translator type and not some other type of the same name. Other files change alongside this, and I still need to check where the "no existe" message for an unknown status comes from.

The test should fix the observable contract. It sets ID_b2b_out in FH_GESTION to a temp path with date tokens, then creates a carrier, a ticket with a reference and two shipment statuses. For each status, Genera3b3 must succeed, and RutaSalida must start under the expanded dated folder. The .TXT beside the XML must have four lines, with the fourth starting "SSH|". The XML's SSH element must carry the ticket reference as OrderNumber, the carrier description as ScacCode, the status code as ShipCode and the description. For the description "Recogido/Pickup" the expected ShipDescription is only "Recogido", so the test pins that the part after the slash is dropped. The header row must join to a MELVIFEN_XML_Saliente row with ID_XML_Tipo 4, the file name of RutaSalida, and XML text equal to the file on disk. After both runs the ticket must have exactly two headers, which shows the second run works after the first.

Finally, a status ID that does not exist must make Genera3b3 return false with "no existe" in MensajeDeResultado. The ticket helper inserts a random numeric ID, because the 3B3 classes take ID_Incidencia as an int, and the ID is written into the table as a string.